The diagnostics helper that wraps the connector web service calls is out of step with the V4 connector contract that IConnector now speaks. Both the older and the V4 interface namespaces are imported side by side, so types that exist in both are ambiguous or resolve to the old ones, and members the code uses, such as the old filter modes, fetch flags, file return types and metadata type names, no longer line up with V4. The helper should build against the V4 contract again and behave as before: filtering, full item fetches, the no-file check and metadata display.

Today this class imports both DorbeRex.Search.Service.Interfaces and DorbeRex.Search.Service.Interfaces.V4 at file level. Types such as CommonRequestParameters, DataStoreTypeFilterEnum, FetchTypeFlags, FileReturnType and MetaDataTypeEnum probably exist in both, so the compiler either reports them as ambiguous or binds them to the older twins, which do not match what IConnector takes and returns. I still need the older namespace for the things that only live there, so dropping it is not an option. Aliasing each clashing type one by one, as some other controllers do, would work, but this file touches many of them. The cleaner fix here is to move the V4 using inside the RallaRen.PowerTools namespace. Directives inside a namespace are searched before the file-level ones, so every V4 name wins and the rest still resolves from the outer imports. A short comment should say why the using sits there, since it looks odd.

That precedence change has a side effect. Every CommonRequestParameters that sets a TraceLevel is built with TraceLevel = LogLevel.Debug or LogLevel.Info, and the property expects the logging LogLevel. V4 probably declares its own LogLevel, or something with that name, which would now shadow it. So I will write DorbeRex.Search.Logging.LogLevel in full at each of those sites in the metadata, users, groups, group-members, crawl and item calls. An alias would be shorter, but a file-level alias loses to the inner using for the same reason the rest of the fix works.

Next are the members whose names changed in V4. GetDatastoreTypeFilter maps TypeFilterMode.ExcludeTheFollowing and IncludeOnlyTheFollowing onto DataStoreTypeFilterEnum.ExcludeTheFollowing and IncludeOnlyTheFollowing. The V4 names are ExcludeOnly and IncludeOnly, and the meaning stays the same. The two item fetch paths ask for FetchTypeFlags.All. V4 has no All, so I will combine Security, Metadata and RawData to ask for every part of the item. The test-bench controller moves to building its flags the same way. The file download path throws "No file data" when FileRetType is LocalFile or FileData is null. In V4 the case where no bytes come back inline is FileReturnType.NoFile, so the check and its comment move to that name, and the null check stays as a safety net.

MetadataToString needs the most care. It currently has a plain String case that returns Value.ToString(), a Numeric case for double arrays, and a Text case that accepts a single value or a string array and turns null into an empty string. V4 calls these Double and String, and has no separate Text. I will drop the old bare String case and let String take over the tolerant Text logic. Otherwise there would be two String labels, and the plain one would throw on a null value. Null strings now show as empty instead of throwing, and string arrays are joined with ", ". The doc comment will say Double and String so it matches.

Other files move to V4 together with this one, including the test-bench and crawl controllers, the connector controllers and the models. The distributed-job branch in the Quartz runner is a separate matter. Callers that still pass the old enum names somewhere else will probably break at compile time, and the build will show them.

Tests should check that each TypeFilterMode maps to the matching V4 filter action, that item fetches request Security, Metadata and RawData together, and that a NoFile return or null FileData throws "No file data". For MetadataToString, a test should check that a multi-value Double, Integer and Date join with ", ", and that a String holding null, a single value or a string array gives an empty string, the value, or the joined list.